Deleting a key container by association ID removes only the container object. The entry's certificate, public key and private key objects stay on the card as orphans. Deleting an entry should remove all of its objects, and the tests should prove the card is left clean.

Right now the delete-by-association-ID path in the processor destroys only `ckdD[0].containerObject`. The comment there says outright that the certificate and key objects are left untouched, so every delete leaves stale objects behind. I'll destroy the certificate first, then the public key, then the private key, and the container last. Each destroy is null-checked. A failure gets logged and recorded in `lastKnownReturnCode`, but it doesn't stop the remaining destroys. That follows how the container destroy already works, and it keeps a half-deleted entry from being skipped entirely.

For the tests, counting entries isn't enough, because orphaned objects don't show up as entries. I'll add an `ObjectCount` helper on the test host that runs `C_FindObjects` with an empty template and asserts `CKR_OK` on each call. An existing test already does this inline, so I'll switch it over to the helper. The buffer holds 16 handles, so any count above that would be capped. The delete test should also attach a certificate to "Signing" before deleting it. After the delete the count should drop back from 7 to 3, and after the prefix delete it should be back at 3 again.